Sign-in rewards of the resource type always credit diamonds, even when the reward's resource id names something else and its icon shows that other resource. Players see one reward and receive another. The reward should credit the resource the table entry actually names.

In UIActiviSignInItem, case 1 loads the icon from ResourcesInfo[id].picture but then builds a ReduceResourceArgs whose resNum holds a hardcoded "S_Diamond" key with -num. E_ReduceResource adds the amount because it is negative, so whatever id the entry names, the player gets diamonds. The icon and the grant disagree for every non-diamond reward. The fix is to key resNum by ResourcesInfo[id].englishName, the same record the icon already reads. I keep the negative-amount trick and the event itself rather than adding a separate grant path, since the reduce handler probably keys resources by englishName and changing that contract is out of scope.

UISignIn has the same hardcoded "S_Diamond" in its resource case, so it needs the same change and the comments in both places need updating. A test should sign in on an entry whose id is not diamond and check that that resource goes up by num while diamonds stay the same. A diamond entry should still credit diamonds. An id missing from ResourcesInfo already breaks the icon lookup, so that behavior does not change.